The dashboard's top-actions list has no test guarding its behaviour. It should show the action center's open actions in their existing order, with the requested count clamped to between 1 and 10. Without a test, a regression in ordering or limits could slip through unnoticed.

DashboardCommandCenterService.BuildSnapshot takes a scan result, a UnifiedActionCenterResult and a requested count, and fills TopActions from the center's actions. The expected behaviour is that it keeps the center's order and clamps the count to at least 1 and at most 10. I still need to confirm how it does this: whether it reads OpenActions or Actions, and whether it re-sorts. No test pins any of this, so a change to sorting or bounds would pass silently.

I plan a theory in ScanTests with twelve open actions, more than the upper clamp. It sets Actions and OpenActions to the same list so it does not depend on which one the service reads, and passes null for the scan. The cases are 0 expecting 1 (the lower clamp), 5 expecting 5 (passes through), and 50 expecting 10 (the upper clamp). The assertion compares titles with the first N items in their original order, which checks both the count and the ordering. Passing null for the scan also checks that this works without a scan.